The core model types have cryptic names: the box type is called `M`, the item type `AC`, and the project's table and view collections are `ba` and `bb`. This makes the layout user control, the PHP output generator, the item editors and the field classes hard to read and maintain. Give them descriptive names across the codebase so the code says what it means, with no change in behaviour.

The layout item user control holds its box as an `M` and takes one in its constructor. When the combo box selection changes, it looks up `AC` items whose `cardLayoutMapping` matches the `_cardLayout1` tag, clears those mappings, and then assigns the tag to the item whose `Name` matches the selected string. The logic is sound. The problem is only the type names. `M` and `AC` tell a reader nothing, and the same names appear in the PHP generator, `ItemFieldText` and the item editor dialog. So this has to be a project-wide rename, to `qsBox` and `qsItem`, done in every file at once; one file alone will not compile.

While I'm at it, the interfaces `CC` and `J` become `ILanguageOutput` and `IItemField`, and the project's `ba`/`bb` collections become `dbTables`/`dbViews`. Any remaining references to those members elsewhere still need a look. Some short names still appear in other files, such as the `store.CC()` call in the editor; whether those should be renamed too still needs checking. In this control I keep the local variable names and the lookup, clear and assign order exactly as they are, so nothing changes in behaviour. A quick check afterwards should confirm that choosing an item still clears any earlier item mapped to that layout tag and maps the chosen one. Beyond that, a clean build is the main verification.